When a GetBankStolenCrateEntry request fails and the error response has no custom error attached, the error handler throws while it builds its log message. The failure should still be logged and reported as a critical error, not crash inside the error path.

The error callback logs the player id, bank id, error code and errorResponse.customError.Type through Debug.LogErrorFormat. Then it asks ServiceErrorFactory for a Crate-group service error and calls NotifyCriticalError. If customError is null, for example on a transport failure or a server reply without a structured error body, reading .Type throws a NullReferenceException. The exception comes before NotifyCriticalError, so the actual failure is never reported and the caller never learns about it.

The smallest fix is a null-conditional access, so the Type argument just logs as empty when there is no custom error. Wrapping the call in an if/else would add branching for no benefit. The log tag names MatchmakingServiceOnline, and the existing comment says that is deliberate, so I keep the tag. I still need to check whether ServiceErrorFactory.GetServiceError handles a null customError itself. Other handlers that use the same pattern probably need the same guard. A test should feed an error response with customError set to null and check that NotifyCriticalError is still reached.